The password-recovery reply page is hard to read. Each of its three handlers creates its service object under the cryptic local name `darser`, which says nothing about what it holds. The page load also calls `ToString()` on a value that is already a string before putting it in view state. I'd like this page tidied so that the next person working on the recovery flow can follow it easily. Its behaviour must stay exactly as it is: the lookup, the answer check and the password update.

Today regsiter_RPReply creates an Admin_Service in three places: in the initial load when Request["id"] is present, in btnSubmit_Click, and in the password-update handler. Each time it names the local `darser`, a name I can't make sense of. In the load, `gid` comes straight from `Request["id"]`, which the IsNullOrEmpty check has already established is a non-empty string. That makes `gid.ToString()` redundant. Storing `gid` directly in ViewState["gid"] puts the same string there.

I'll rename the local to `admin_Service` in all three spots so it matches its type. A shared field or a single helper would also remove the duplication, but that would change when the service gets constructed, and I want a pure readability pass here. The SelectItem column list, the Server.Transfer to RPUser.aspx on a null row, and the check comparing the answer against dr["answer"] all stay as they are. The update line still short-circuits, so UpdateUserPass runs only when ViewState["gid"] equals Session["answeredUser"]. Because the view-state value is still a string, that Equals comparison behaves the same as before. The sibling RetrievePass page probably deserves the same cleanup, including its unused service object and an unused date local.

A test should confirm that a valid id still loads the user, that a missing row still transfers to RPUser.aspx, and that the password update succeeds only for the user whose answer was verified.